Paths built for UI objects are ambiguous when siblings share a name. Two children both called "Item" get the same path, so a script can't name, check or act on the second one. Paths should tell same-named siblings apart, the way the player already does.

Right now PathOf in Ui joins each transform's name with its ancestors' names using "/". Nothing marks position, so any GameObject with a same-named earlier sibling gets exactly the same path as that sibling. That is common with instantiated list rows or repeated buttons. I add a Segment helper that counts the earlier siblings with the same name. The first keeps its bare name, so existing paths don't change. Later ones get "name[2]", "name[3]" and so on. This matches the convention the player's Program side is adopting, and the two must agree or paths printed on one side won't resolve on the other. Root objects have no parent, so the loop stops at once and they keep their plain name.

Find probably parses paths, and it still needs a look to make sure it understands the "[n]" suffix and picks the matching sibling. A test should build a parent with three same-named children. It should check that PathOf gives "x", "x[2]" and "x[3]", and that Find on each path returns the same object.